Calls that marshal work onto the UI thread wrap their lambdas in an explicit `new Action(...)`. This adds noise and is written differently from modern WPF style. The marshalling code in the notification close animation and the toolbar popup close should read cleanly, and behavior should stay exactly the same.

Right now a background task sleeps for `m_ResidenceTime` seconds, then calls `Dispatcher.Invoke(new Action(() => ...))`. Inside, it builds a `DoubleAnimation` with a 500 ms duration and slides the window's `LeftProperty` from `right - self.ActualWidth` to `right`. The toolbar's `Close_Popup` timer handler does the same thing to set `m_Popup.IsOpen = false`. The `new Action` wrapper exists only to give the lambda a delegate type for the older `Invoke(Delegate)` overload. The `Invoke(Action)` overload accepts the lambda directly, so I'll drop the wrapper in both places and keep the bodies untouched.

I'm choosing `Invoke` over `BeginInvoke` or `InvokeAsync` on purpose. Switching would change the calls from synchronous to asynchronous, and that is not what I want here. Passing the lambda straight in binds to the `Action` overload, so both calls still block until the dispatcher runs them. A check should confirm that the window still slides out after the residence time and that the popup still closes when its timer fires.